The helper names used to open data files and read XML in the Si535x code are short and opaque (for example AppHelpers.NL, XmlHelper.KZ), so a reader cannot tell what a call does without digging through it. Give these helpers names that describe their behaviour, without changing that behaviour.

The Si535xRegisterMap constructor loads the register map XML and the field-mapping text file through AppHelpers.NL. The name tells nothing about what the helper does, but judging from where it is used, it opens a bundled data file and hands back something the loaders read from. The validation code has the same problem with XmlHelper.KZ, XmlHelper.RZ and MessageText.WZ. I am renaming these to describe what they do: OpenDataFile for opening a file, GetText for reading a node's text, GetOrCreateElement for resolving a parent path, and Format for building messages. This is a pure rename. The arguments, the order of loading, and the upper-casing of setting names before Create_Name_Map_Via_Simple_CSV_Map all stay the same.

I am not adding wrappers that keep the old names alongside the new ones. That would leave two names for one operation. Every call site in the project has to move together, including any I haven't looked at yet, so I still need to search for remaining uses of NL and the other old names. For tests, one should build Si535xRegisterMap and confirm that the settings and the customer name map load exactly as they did before the rename.